The tokenizer recognizes function names, variable names and signed exponents ("1e-5") by comparing characters against opcode constants (MProc, Pause, RB) that only happen to share the character codes of '(', '-' and '+'. This works today, but it is fragile and confusing: renumbering those opcodes would silently break parsing. The parser should test against the actual characters, and tokenizing behaviour must stay the same.

In IsTokenVariable and IsTokenFunction, after a run of letters the code looks at the next character `sc` and compares it with MProc. The comments say MProc is 40, the code of '('. So a name followed by '(' is treated as a function and anything else as a variable. In the number scanner, after an 'e' the code checks `sc == Pause || sc == RB`, which the comments give as 45 and 43, the codes of '-' and '+'. That lets the exponent sign become part of the literal. These are opcode identifiers used as character constants. Any change to the opcode table would quietly change how expressions are split into tokens, and nothing would point to this code.

I'll compare against the character literals '(', '-' and '+' directly. The comments that explained the coincidence become pointless, so I'll cut them down to say what each check is for. Since the values are equal today, behaviour should not change. Tests should pin that down: "sin(x)" gives a function token, "sin" alone gives a variable, "1e-5" and "1e+5" each read as a single number, and "1-5" still splits at the minus. It is probably worth checking whether other places in the file also compare characters to opcode constants.